Ending the day after a normal service fails or leaves leftovers. Paid bills are copied to the real order tables but stay behind in the front tables. A day in which every bill was paid, its table left and then closed should end cleanly. Once payment completes, each bill should live only in the real tables: OrderTransaction, OrderDetail and PayDetail. The front tables should be empty when the day ends. This should hold for cashier, tablet (web service) and counter-service payments. It should also hold for bills closed by a move or combine. Kitchen-display shops that auto-close after payment should keep paid bills at the front for the display.

The existing tests show how things stand today. After FastPayTransaction and MoveCompleteTransaction, the paid bill appears in OrderTransaction, OrderDetail and PayDetail, but a row still sits in OrderTransactionFront. A bill closed by a move keeps its status-7 front row next to its real copy. So "moving" a complete transaction really copies it. Session_EndCurrentDay refuses to run while a bill is still open. The front copies of already-paid bills probably count against that check, or at least leave the front tables dirty at day end. That needs a look in the end-day query.

I could teach the end-day check to skip front rows with a paid status. I prefer to make the move a real move: once the bill is copied to the real tables, delete its front transaction, details and payments. Then the front tables only hold live bills, and every later reader sees one consistent picture. That includes table lookups like ViewOrderDetail and the end-day check. There is one exception. A shop with a kitchen display and AutoCloseTransactionAfterPaid must keep the paid bill at the front, because the display reads it from there. The split-bill test therefore needs clsUtilData.POSHasKDSSystem set, and reset on dispose.

Many tests change with this. The payment, web-service and counter-service tests must read the paid bill from the real tables and assert that the front is empty. The move/combine helper must check status 7 and HasOrder 0 in OrderTransaction, with no front row left. A paid, moved and closed table must now make ViewOrderDetail refuse with "ไม่พบรายการของโต๊ะที่เลือก" instead of showing the order.

The new session test should follow the front end's real sequence for two tables. For each one it adds a product, submits to the kitchen, fast-pays, runs LeaveTableAfterAccess and calls CloseTable. Then it closes the session and ends the day, confirming with frmPOSConfirm's btnYes. It should pin down three things. SessionEndDayDetail marks today with IsEndDay 1. OrderTransactionFront is empty. Both receipts sit in OrderTransaction with TransactionStatusID 2.